The ordinary guild member row is hard to read and maintain. The guild member data, the face alpha data and the scene's profile texture cache are reached through unclear field names (ccz, ࢯ, das, ࢶ, ࠄ), and the comments still describe the member id as "ccx". Nobody can tell which field is the main character, which is the win count shown in the army label, or which is the face or alpha image. I want these fields to carry descriptive names everywhere they are used. Behaviour must stay exactly the same: the same profile picture, labels and texture caching.

Today SetMemberInfo skips redrawing when the bound memberId is non-null and equals the incoming one. stGuildMemberData is a struct, so an unbound row has a null memberId and its first binding is always drawn. When accountProfileURL is empty or "NONE", the row falls back to a character face taken from ccz, or to the default profile image if ccz is empty. Otherwise it loads the URL through a coroutine that checks and fills scene.das, keyed by image URL. The army label shows ࢯ. SetMaterial builds the face material from stFaceAlpha.ࢶ and stFaceAlpha.ࠄ. None of those names say what they hold, and the class and method comments still speak of ccx even though the code already compares memberId.

The meaning of each field follows from how it is used. ccz is passed to SetMaterial as a character to draw a face for, so it becomes mainCharacter. ࢯ fills armyLabel, and the sibling management and subscription rows are being moved to winCount for the same value, so I use winCount here too. das maps image URLs to downloaded textures, so dicKakaoFriendTexture. ࢶ is bound to _MainTex and ࠄ to _AlphaMaskTex1, so they become m_strFaceImage and m_strAlphaImage, which matches the existing m_nAlphaIndex. I also reword the two comments to say memberId.

I could add alias properties that keep the old names working, but that would leave two names for each value and keep the confusing ones in circulation. A plain rename across the declaring types and every use is cleaner. It means the struct definitions, the scene's dictionary field and every other script that reads them have to change in the same pass. Otherwise nothing compiles. The management and subscription list items and GamePlayScene are already being renamed along the same lines. Some comments elsewhere probably still use the old names, for example the "Same member ccx" note in the subscription row and the bxp note in GamePlayScene. Those need a look so they don't keep describing fields by names that no longer exist.

The risky edge is serialization. If stGuildMemberData or stFaceAlpha is filled from JSON or a data table by field name, a rename would silently leave the fields at their defaults. I need to check how those structs are populated and, if needed, keep the key mapping separate from the field name. The same applies if anything reaches the dictionary by reflection. Otherwise the logic stays the same: the null-memberId guard, the "NONE" check and the cache-before-download order are all left alone.

A test should pin the unchanged behaviour. A row bound with an empty URL and empty mainCharacter gets the default image. An empty URL with a mainCharacter gets the face material built from the face and alpha images. A real URL is served from dicKakaoFriendTexture when it is cached, and it is added to the cache after a download. The army label shows winCount, and rebinding the same memberId does not redraw the row.